The option menu script's doc comments are still written in Japanese. That covers the class summary and the summaries on each serialized field: the raycaster, the menu, the option/BGM/SE/HELP buttons, the BGM and SE on/off sprite displays, and the help controller. Contributors who don't read Japanese can't follow what each Inspector reference is for. Please give these comments accurate English equivalents, in line with the rest of the codebase.

OptionController is a MonoBehaviour, and its class summary says it is the option menu for BGM and SE on/off plus help. Every serialized field carries a Japanese XML summary: graphicRaycaster, menu, optionButton (which opens and closes the menu), bgmButton, seButton, helpButton, bgmSprite, seSprite and helpController. The same translation is going on in the enemy controllers, the player and stage select, so this file should use the same vocabulary they do. "Option raycaster" is already the wording StageSelectController uses for its option raycaster field, and "SE" is kept as a term rather than expanded.

I will only change comment text. Field names, types, attributes and the Start method stay exactly as they are, so serialized references in scenes and prefabs are unaffected. The parenthetical on optionButton has to survive the translation, because it is the only note that this one button both opens and closes the menu. There is no behaviour to test. The check is that the file compiles unchanged and that the Inspector bindings still resolve. I should also probably look for any remaining Japanese comments further down, in Start and the handlers.